The rotation that steers B toward its target around A overshoots: each fixed step turns a multiple of the remaining error, so B swings past the target and oscillates instead of settling. It should converge smoothly on the target without passing it.

Right now the step rotates B around A.position by 180 * axis.magnitude * Time.fixedDeltaTime. Each axis component is clamped to ±3, but the angle is still proportional to the error. At a 0.02 s step that gain is 3.6, so the turn is about 3.6 times the remaining error. The code's own comment shows a 3-degree error producing a 10.8-degree turn. Turning more than the error carries B past the target, and the next step has to swing it back. That is the oscillation.

I'll keep the proportional term and cap it with Mathf.Min against axis.magnitude, so one step never turns further than the remaining error. This keeps the existing clamps and the gain, which still matter at small fixed timesteps where the gain drops below 1. Lowering the gain instead would tie stability to the timestep.

Edge cases: a zero error gives a zero angle. Because of the clamping, axis.magnitude reaches at most about 5.2. A test should check that the error never changes sign across steps and decreases monotonically.